The FVector and Vector2 Convert overloads can only be called in static form. Call sites elsewhere in the combat code want to write them as extension calls on the value, as they already do with ToVector2 and ToFPoint, and today those calls do not compile. Both forms should work.

The two Convert overloads in LpClient.Combat take an FVector or a Vector2 as a plain parameter. Their doc comment says they do the same as ToVector2 and ToFPoint but exist for callers that want a non-extension form. Because the parameters lack the `this` modifier, a call like `p.Convert()` fails to resolve, and the callers I am adjusting in other files want that form. The fix is to mark both parameters with `this`. Static calls like `Convert(p)` still bind as before, so existing static callers keep working. I also rewrite the summary so it no longer calls them non-extension.

Now that Convert is an extension, any other type in scope that exposes a Convert method taking one of these types could make a call ambiguous. An instance method named Convert on FVector or Vector2 would also shadow the extension. Both of these need a check. The class must be a static, non-nested class for `this` to be allowed, and it probably already is, since ToVector2 and ToFPoint are extensions in it. A test should confirm that both call forms give the same converted values in each direction.